The user practice paper list is paged unreliably. Pages can come back short or empty even when more papers exist, and the order is not guaranteed, so items can repeat or go missing across pages. Each page should hold exactly PageSize usable practice papers (fewer only on the last page) in a consistent, stable order, so the client can page through them dependably.

Right now the method loads the user's practice records (TR_PT_TY == 1) with GetList, then applies Skip(PageIndex * PageSize).Take(PageSize) straight to those raw records. Only after that does it turn each one into a Phone_TR_TR_PT with GetPhone_TR_TR_PT and add it, and only when a check passes. So paging happens before filtering. Any record that fails the check still uses up a slot in the page, which is why pages come out short or empty. There is also no explicit ordering, so the slice is only as stable as whatever order GetList returns.

My plan is to sort the raw list by TR_PT_ID to get a deterministic order, map every record, and then apply Skip/Take to the built _listPhone_TR_TR_PT. The cost is mapping every record on each request instead of one page's worth. That seems acceptable for a per-user practice list, but it is worth watching. The third argument, 10, passed to GetList is unclear, and I still need to confirm whether it caps the rows fetched, because a cap would limit what the paging can reach. A test should check three things: pages after the first are full when enough valid papers exist, papers that fail the check never shorten a page, and consecutive pages never overlap.